Several local variables in GameManager have names that hide what they hold, and StageManager has the same problem. In MoveToPortal, the portal a player comes out of is called "previous". The value of the starting cell is called a position. HavePlayersTryingMove builds its answer in a flag called "writing". In the swipe handler, a flag is declared and then assigned straight after. Anyone reading the movement and portal logic has to work out what each name means. I want these renamed to say what they hold, with no change to gameplay.

In MoveToPortal I look up currentStage.portals at the entry cell, take its otherPortal, and store it as previousPortal. I then check havePlayer on that portal's cell before creating a PortalMove. That portal is where the player ends up, not where they came from, so previousPortal reads backwards. I'll call it exitPortal. The PortalMove constructor still reads currentStage.portals[...].otherPortal directly. I'm leaving that call alone so the change stays a pure rename. It is the same object, so behaviour doesn't change.

The movement loop reads stageFloorsInfo[indexes[0], indexes[1]].value into floorPos and compares it with "E", "PN", "PI" and "FS" to decide whether the stepped floor animates. It holds a cell value, not a position, so startCellValue fits better. In HavePlayersTryingMove the flag becomes anyTryingMove. I'm keeping the loop as it is, including no early return, so the result doesn't change. In the swipe handler I'm merging the false initialisation with the call to HavePlayersTryingMove. The initial value was overwritten at once, so nothing observable changes.

StageManager has the same kind of names. aux stores the left x that each row resets to, so it becomes rowStartX. scaleX is applied to all three axes, so it becomes scale. Both branches assign rowStartX before it is read, so it can be declared without an initial value. The same holds for scale, which both branches of the width/height comparison assign. No test should see any difference. Existing play-through of portals, buffered swipes and grid layout should behave exactly as before. I'll also check that none of these locals share a name with anything in the outer scope.